The check for an existing SybedorDev hub builds the hub's SolvaRo.exe path by hand rather than using the path the installer target already knows. If the two ever differ, an installed hub can be missed. Detection should look exactly where the hub gets installed.

Today the detection block first creates a Target for "SybedorDev.Hub" / "SolvaRo.exe" and only asks it for InstalledVersion. The fallback file check then builds its own path: LocalApplicationData, "SybedorDev.Hub", "current", "SolvaRo.exe". That duplicates layout knowledge that Target probably already holds through its AppExe property. If Target's install layout changes, or already differs slightly, the hand-built path quietly points somewhere else and the probe reports no hub even though one exists.

I'll create the Target once, keep it in a local, and use it for both probes: InstalledVersion first, then File.Exists on hub.AppExe. That keeps one source of truth and avoids building the path by hand. The order of the probes, the Packages scan by StoreFamilyPrefix and its catch all stay unchanged. I still need to confirm that AppExe resolves to the folder the hub really installs into and cannot throw when nothing is installed. A test should place an exe only at AppExe, with no recorded version, and confirm the check returns true.